The catch block in the snapshot error handler refers to a logger the class doesn't expose under that name, so the file doesn't compile as it should. Snapshot failures need to be logged through the class's own logger, with the message, stats report and rethrow unchanged.

In the catch block whose log entry names OnSnapshotError, the code writes the failure through `LOG.Error`. It then reports an event named after OnSnapshotError to `StatsController` and rethrows. The logger this class actually uses is probably the lower-case `log`, so `LOG` doesn't resolve. The logger's type, or whatever supplies it, probably lives in `CalnoRix.ZalriVio.Client.Records.DB`, which the file doesn't import yet. I'll point the call at `log` and add that using directive. I still need to check where `log` is declared and confirm that the import is what makes it resolve.

I could instead add a `LOG` member or an alias. That would create a second name for the same logger, when the rest of the class probably already uses `log`. The message text, the stats call and the bare `throw` must stay exactly as they are, so the original stack trace survives. A test should drive the method holding this catch block with an exception and check three things: one error is logged and mentions OnSnapshotError, the stats event is reported, and the same exception propagates.